Several places in the TriggerTableEx settings code cast integer literals to int, as in (int)0, when setting DisplayComboBox.SelectedIndex and when comparing the column count to zero. The casts are noise and make the intent harder to read. The wanted outcome is plain literals, with behaviour unchanged.

Right now the code sets DisplayComboBox.SelectedIndex to (int)0 when cSelectedDisplay is null or empty. It also compares NumberOfColumns against (int)0 twice: once to work out ShowLabels, which drives the visibility of lblNumberOfColumns, lblColumnTitle and lblColumnWaveform, and once for panelExtraDelay.Enabled. A bare 0 is already an int in C#, so the casts do nothing. SelectedIndex and NumberOfColumns are both int as well, so no conversion or overload choice depends on the cast. Removing the casts changes nothing at runtime.

I'm keeping the (int) cast on numNumberOfColumns.Value. That cast actually converts the control's value to an int, so it isn't noise. I'm also leaving the comparisons and the loop over m_ExtraColumns as they are. Since behaviour shouldn't move, no new test is needed. Existing checks of label visibility at zero and non-zero column counts, and of the default display selection, should still pass.